Across the modules, local variables have terse or misspelled names: `ct`, `hn`, `kritK`, `atack`, `vis`, `fr`, and an `Instaniated` event. This makes the damage and movement code hard to read. I want clear, correctly spelled names throughout, with gameplay behaviour unchanged.

In the laser module, when `laserEffect.target` is set, the code fetches the target's `ZRCommonSettings` into a local called `ct`. If it is not null, it calls `Change` on HP with negative random damage scaled by the damage koef, as fire damage from `owner`. The name `ct` says nothing about the value. The machine gun module uses the same `ct` for the same component, so I rename it to `common` in both places. That keeps the modules consistent when someone reads them side by side. This is a pure rename of a method-local variable, so no caller or serialized field is affected, and the arguments to `Change` stay identical.

The same cleanup reaches `hn`, `kritK`, `atack`, `vis`/`fr` and the misspelled `OnVehicleInstaniatedEvent`. The event rename is the one that crosses files: every subscriber and raiser has to switch together, or the build breaks. There is no behaviour change, so the check is that the project compiles and that damage and movement behave as before.